When several reports share the same display text, exporting them to a folder writes them all to one file, and each later report silently overwrites the one before it. Every selected report should end up in its own file, so no report is lost from the export.

The export loop builds each file name from the node's display text plus ".rp", replaces invalid characters with underscores, and writes to the selected folder. Nothing tracks which names this export has already used, so two reports with equal text, or texts that only become equal after character replacement, map to the same path and the later write wins. Windows paths ignore case, so "Sales" and "sales" collide as well.

I'll keep a set of used names for this run, built with an ordinal case-insensitive comparer, and on collision append "_1", "_2" and so on before ".rp", retrying until the set accepts the name. That also covers a suffixed name clashing with a report whose real text already ends in "_1". I only guard against names used within this export, not files already in the folder, because overwriting those looks intended. A test should export three reports named alike, differing only in case, and expect three distinct files.